The relation tests never check the parent–child link between an end-to-end protection and its end-to-end description in the KMatrix model. Please cover that link, so that a relation which fails to resolve in both directions is caught by the tests.

The test method already builds cluster, channel, ECU and frame objects. It checks that each relation resolves from both sides, for example that IsParentOfBusCfgChannel returns the channel from the cluster and that ECUFrameRef.GetParent returns the ECU. After that it removes the frame reference and checks that nothing is left. The KMatrix end-to-end pair, where a protection is the parent of a description, is not tested at all. So if the generated accessors for IsParentOfKMatrixEndToEndDescription and IsChildOfKMatrixEndToEndProtection ever got out of sync, nothing would notice.

I am adding a small check of the same kind in the same place, rather than writing a separate test, to match the style of the nearby assertions. It generates a protection "P1" and a description "D1". It adds the link through the parent-side relation and then asserts with Assert.Same that the child-side relation's GetParent returns the very same protection object. This proves that the two relation names refer to one underlying link. I am putting it before the frame-removal step so that it runs before the state is torn down.